The rule type names for content and file rules are being shortened to Content and File across the product. The admin rules task list still uses the old member names, so it no longer compiles. It must keep labelling those rules correctly.

The task list switches on each rule's RuleTypeEnum value to fill the TYPE cell. Content rules get the PP4_RULES_TASKLIST_LISTVIEW_TYPE_CONTENT string. The file case sits next to it, behind the same kind of license application check. These case labels still refer to ContentFilter and FileFilter. Once the enum itself uses the shorter names, those labels no longer resolve. The fix is to point the case labels at RuleTypeEnum.Content and RuleTypeEnum.File. Each case body stays as it is, including its license condition and its resource string.

I rename the labels and keep the switch structure rather than mapping numeric values, so the compiler still checks the labels. The enum probably has other users, such as rule editors, serialization or stored settings. Those still need a look. If rule types are stored by name, old data may also need handling. A test should load one rule of each type and check that the TYPE column text is unchanged.